Vector3D, FloatVector3 and BoundingBox each read and write their coordinates as text, but they do not agree on which number format they use. BoundingBox relies on a culture member with an unclear name whose meaning is hard to check. All three types should format and parse numbers the same way, with '.' as the decimal point, from one clearly named invariant source. That way text output and round-trips never depend on the user's locale.

Vector3D's ToString and ToFormattedString pass Cultures.Invariant to each component's ToString. Its parse routine splits on the separators and calls double.Parse on the first three tokens with Cultures.Invariant. FloatVector3 does the same with float. BoundingBox's string constructor and its formatting method use Cultures.gdz instead. That name says nothing about what it holds, so I can't tell from the call sites whether it gives the same decimal point. The comment in Vector3D states the intent plainly: invariant culture, '.' as the decimal point, output independent of locale. I want one clearly named provider, NumberFormats.Invariant, used in every one of these calls. I'll swap every call site rather than just rename the gdz member, so the geometry types all point at the same place and nobody has to guess whether two culture members are equivalent.

Behaviour should not change beyond that. The separator strings from ResourceDecoder stay as they are. Parsing still ignores any token after the third, and BoundingBox still splits on space and comma. I still need a look at whether any other callers use Cultures.gdz or Cultures.Invariant, and whether those members can be removed afterwards. Tests should set the current culture to one with a comma decimal separator, then check three things: Vector3D and FloatVector3 ToString emit '.', parsing "1.5,2.5,3.5" gives the expected values, and a BoundingBox written to a string and read back through its constructor gives the same corners.